On the current-account screen, annulling or deleting a document takes effect at once in its fallback branch. An invoice is annulled without asking the user to confirm. Remitos, credit notes, payment orders and supplier payments are annulled even when their point of sale uses emission type 1 (probably electronic emission), where annulling locally should not happen. We want invoices to ask for confirmation, naming the invoice number, before they are annulled. For point-of-sale types where annulment is not allowed, the annulment should not happen at all. This avoids accidental or invalid annulments.

Each document kind on this screen has a branch for a special case. That branch ends by calling CargarCuentaCorriente and showing a success message. Then there is a plain else that calls DocumentoNegocio.AnularDocumento, reloads the account and, probably, reports success. In the invoice case that else runs with no confirmation at all. In the other four cases it runs whatever the document's Punto_venta is. So a slip of the mouse annuls an invoice. Documents from a point of sale with Tipo_emision equal to 1 get annulled locally even though that point of sale should not allow it.

I would rather not restructure each branch with nested ifs and early returns. I plan to turn each bare else into an else if that carries the guard, so the special-case branch ahead of it behaves exactly as it does now. For invoices the guard has two parts. The first excludes documents whose Punto_venta exists, has Tipo_emision 1 and has Impreso below 2; the meaning of those Impreso values is unclear to me. The second requires the user to press OK on a question naming docu.Impreso_formateado. Because && short-circuits, the question only appears when the document may be annulled at all. The annulment call itself keeps passing Elimina_recibo_asociados for Credito_Debito documents. For remitos, credit notes, payment orders and supplier payments the guard is simply that Punto_venta is null or its Tipo_emision is not 1.

A null Punto_venta has to count as unrestricted everywhere, so every check tests for null before reading Tipo_emision. Note the difference: invoices with Tipo_emision 1 can still be annulled when Impreso is 2 or more, while the other kinds are blocked for Tipo_emision 1 whatever Impreso is. I should check that this difference is intended. When a guard fails, nothing in these branches runs: no annulment, no reload, no message. That deserves a look to see whether the user needs feedback there. This file is the only code file I am changing.

Tests should cover several cases. An invoice on a non-type-1 point of sale, or with no point of sale, is annulled only after OK and left alone on Cancel. An invoice on a type-1 point of sale with Impreso below 2 never shows the question and is not annulled. The same invoice with Impreso of 2 or more asks and is annulled on OK. For each of the other four kinds, type 1 blocks AnularDocumento, while other types and a null point of sale still call it.